The show-content and sequence-file checks keep a private Show or Sequence and expose it via GetShow and GetSequence. Yet nothing sets that field or gives the base check its ID prefix and file path. These checks need to be creatable from a show or sequence so that show validation can report on them.

Today ShowContentCheck and SequenceFileCheck each declare a readonly field, _show or _sequence, and read it through GetShow and GetSequence. SequenceFileCheck's Description also builds "Sequence Playback: " from the sequence's Filepath. Neither class has a constructor that sets the field. ShowCheckBase probably needs a CheckIDPrefix and a file path. So nothing can build these checks with a real object, and GetShow and Description would hit a null.

I'll give each class a constructor that takes the domain object, passes the right prefix and that object's Filepath to the base, and stores the object. ShowContentCheck uses CIDP_LOAD_SHOW_FILE and SequenceFileCheck uses CIDP_SEQUENCE_FILE_EXISTS. Show.Filepath is nullable, so I still need to check whether the base accepts a null path. Otherwise a new, unsaved show could break the ID. Whatever creates these checks probably has to change too. A test should confirm that GetShow and GetSequence return the object passed in and that Description includes the sequence path.